Preparing a cut mesh fails when the mesh carries no per-face colors. The repair step that splits faces with vertices lying on their edges assumes colors are always present and throws a null reference exception for uncolored meshes. Uncolored meshes should go through the same repair, keep having no colors, and come back without crashing.

The repair loop in CutMeshPreparation walks every face, builds the ring of boundary vertices along its three edges, and either keeps the face as it is (ring of three) or fans it around a new centroid vertex. In both branches it copies the face's color with `colors![i]`. The null-forgiving operator hides the fact that `colors` can be null, so an uncolored mesh fails on the first face. The final return also always builds an array from `repairedColors`, so even if it got that far it would hand back an empty color array instead of null. That would break the rule that the colors array is either null or one entry per face.

I keep the single loop and only append a color when `colors` is not null. At the end I return `colors == null ? null : repairedColors.ToArray()`. That way "no colors" stays null, and every fanned face inherits its parent's color as it does now. The early exit on open or multiply-used edges already returns the original `colors` unchanged. A test should run a mesh with an edge-interior vertex through with null colors, check that the result is repaired and its colors are null, and check that a colored mesh gives one color per output face.